The player's stealth and shop signs and the think icon appear in the wrong place. They should sit at the player's on-screen position. UpdateGUI computes that point from the screen's bottom-left corner, but the elements are not measured from that corner, so they drift away from the player.

In this setup code, PlayerUI holds the stealth and shop signs, and ThinkIcon is built as an image under PlayerPanel. None of them get explicit anchors, so they keep whatever anchoring the Build helpers give them. UpdateGUI places them at the player's screen point, measured from the bottom-left of the screen. If the anchors sit anywhere else, such as the centre, that position is read against the wrong origin and the icons land off the player. I set the anchors here rather than change UpdateGUI's math, because the coordinate convention is simpler stated once at construction. PlayerPanel stretches to fill its parent with zero sizeDelta, so its rect matches the screen. PlayerUI and ThinkIcon then get both anchors pinned to zero, so an anchored position equals a bottom-left screen position.

I still need to check that PlayerUI is actually a child of PlayerPanel and that PlayerPanel's parent covers the full screen. The battle world canvas gets the same treatment in its own setup code: its follower containers fill 1280×720 so positions in them match world positions. A test should put the player at a known screen point and confirm the signs and the think icon are drawn there, including near the screen's corners.